When I open the window listing the invoices linked to a cheque, the grid of balanced invoices stays empty, even for a cheque that has settled an invoice through the balance form. The load runs, but nothing shows up. The window should list every invoice the cheque settled, each row carrying that invoice's details such as its description. Without this, users cannot see from the cheque side which invoices a cheque paid. A regression test should prevent the window from going blank again.

In the form's load routine, the filter is set to the cheque's ID with BooleanFilter on, and then `_axFaktorListComponent.FaktorListLoadAllOnlyBalancedByThisCheq(_Filter)` is called. Its return value is thrown away. After that the grid `dgvFaktorListBalanced` is cleared and, probably, refilled from `_BalanceFaktorForShow_List`. Nothing ever assigns that field, so the grid is rebuilt from an empty or stale list and shows no rows. I should check that the method really returns the list rather than filling the filter or some shared state. The assignment only fixes things if it does.

The fix is to assign the result to `_BalanceFaktorForShow_List` before the grid is cleared and rebuilt. The other option the code suggests is to fill the grid straight from the call's result. That would bypass the field, and the rest of the form probably reads the field, so keeping the field as the single source is cleaner. Clearing the grid before refilling already stops duplicate rows when the form reloads.

The test inserts a cheque, an invoice with a known Sharh, and a tbl_axBalanceFaktorAndCash row linking the two for the full amount. It then constructs `frmCashShowLinkedFaktorToCashArticle` with the cheque and shows it. It should assert that exactly one non-new row appears and that the row's Tag is a `BalanceFaktorForShow` whose Sharh matches. This pins down both that the row exists and that it is bound to the right object.